The element code resolves its segment 3D model (props.ObjFile) and final model (props.FinalFile) through the generic Object file-type entry. These are 3D object files, so they should resolve against the 3D-object file type's default catalog folders, so the models load from the intended location.

In two places this file builds absolute paths through IOManager.IORegistry[CyFileType.Object].DefaultPaths.GetAbsolutePath. The first is when UseSegmentObject3D loads the segment visual and reads its world extents. The second is when the visualization object builds tmpAssetName and tmpAssetFinalName before calling SceneManager.LoadSceneNode. The generic Object entry does not say that these are 3D files. The dedicated Object3D entry fits what the properties hold. The PowerPlan item selector is moving to Object3D for the same kind of path, which supports that choice. I keep the surrounding loading and selection logic as it is and only switch the registry key.

Stored names are relative to whichever entry's default paths resolve them. If Object3D's folders differ from Object's, existing relative ObjFile or FinalFile values could resolve somewhere else, and LoadSceneNode might return null. That needs a look. A test should load an element that has relative ObjFile and FinalFile values, check that both paths resolve under the Object3D default folders, and check that the scene nodes load.